StageManager keeps its own copy of the hero table. It builds that copy from the hero list JSON it receives, even though the game's global data, which is loaded together with the rest of the tables, already holds the heroes. Having two copies invites drift. A hero looked up by index, or the full list of heroes, could differ from what the rest of the game sees in the global data. Hero lookups and the all-heroes listing should come from the global data, like the config and experience tables already do, so there is one source of truth.

Right now OnHeroList stores the raw JSON in heroListJson and also builds heroesByIdx, a dictionary from HERO_IDX to KNB, through the Index helper. ghw(heroIdx) answers with TryGetValue on that dictionary and returns null when the index is missing. ggb() returns a new list built from the dictionary's values. Meanwhile globalData, an A.GlobalData, is already where cjf and the experience table come from. The comment says it covers the default config and max exps, and I understand it also carries the hero table. So heroesByIdx is a second copy of data the game already has.

I'll drop heroesByIdx and its construction. ghw will delegate to globalData.GetHero(heroIdx) and ggb to globalData.GetAllHero(), still wrapped in a new List so callers get their own list as before. I'm keeping heroListJson and the rest of OnHeroList, because other code may still read the raw JSON. That needs a look, but removing it isn't required for this. The comment on globalData gets expanded to list which tables it supplies. It names heroes, items, accessories, essences, training slots, count limits, help, stage, infinite dungeon and level rewards, VIP prices, and attendance rewards. I'm only rewiring heroes here, so the other dictionaries stay as they are for now.

There are edge cases to confirm. GetHero on a missing index should return null, not throw, to keep ghw's current contract. GetAllHero must never be null, or the List constructor fails. Ordering may change from the dictionary's value order, so callers of ggb that rely on order need a check. A test should load a hero table into globalData and check that ghw finds a known index. It should also check that ghw returns null for an unknown one, and that ggb's count matches the table.